The inventory client's GetInventoryRecord2 call drops its sku argument, so it never reaches the server, and searches by SKU can't work. The call should send the caller's SKU with the request and keep sending the order direction, and a test should guard this.

Right now GetInventoryRecord2 writes requestParams["orderBy"] twice with the same value and never adds the sku argument. Whatever SKU a caller passes, including with InventorySearchType.Sku, is silently lost. The fix in the contract is to replace the duplicate assignment with requestParams["sku"] = sku. The comment above it says key names must match what each server method reads, and "sku" is probably the key the server expects here, though that is worth a quick check.

This file is the test side. Using the existing stub pattern, I reply "{}" to Inventory/GetInventoryRecord2 and call it with a distinctive sku, "SKU-9", and OrderBy.Desc. Then I assert that the last recorded call carries sku = "SKU-9" and that orderBy is still "Desc". That pins down both the new key and the one the duplicate line used to write. The null productId can stay as it is.